Orbit recording can only turn the camera in whole-degree steps per frame, so the smallest step is one degree, which gives 360 frames. For smoother or longer turntable animations, users want to give a fractional step per frame, such as half a degree. The camera should still make one full turn and save every frame.

Right now CameraOrbitRecord takes an int iFrameStep. It resets any value of zero or less to 1 and turns the step into radians for m_cCamera.Orbit. It then counts whole degrees from 0 up to 360, saving a screenshot per frame named with a four-digit frame number. Because the step is an integer, nothing finer than one degree per frame is possible. The radians calculation already works in floating point, so the only real limit is the parameter type and the loop counter. I'll make the step a float, keep the same clamp for non-positive values, and run the loop over float degrees. That keeps the structure and the file naming as they are, rather than rewriting the loop to work out a frame count first.

Callers that pass the step probably need updating so they hand over a float, and the UI or command that collects it should accept decimals. That still needs a look. Because the degrees add up in floating point, a step that isn't exact in binary could make one frame too many or too few near 360. A test should check that a step of 1 still gives 360 frames and 0.5 gives 720. It should also check that zero or negative steps act like 1, and how a step such as 0.1 behaves.